The structure sketch test only ever draws with the default "Arrow" block, and it never draws a cell border, so nothing checks that the arrow block and border line type a user picks in the dialog actually reach the drawing. A regression that ignored the choice, or fell back to a hardcoded block or line type, would still pass. The test should open the dialog on a drawing that has its own arrow block and line type, pick both from the dialog's lists as a user would, and confirm the sketch uses exactly those.

Today the test builds a `DialogData` straight after `SearchDialogData`. It runs `SetNetWork` and only then calls `AutoCADFunctions.ImportBlocks("Arrow", BlockDrawing)`. The end of the test asserts that `Structure_1` holds two `BlockReference`s named "Arrow". The grid is set to one row and one column, and no border is drawn. So the arrow name comes from whatever default the settings carry, and the bound line type is never used. The test says nothing about user choice.

To exercise the choice honestly, the dialog has to see the candidates when it opens. That means the test should follow the constructor's order: import the Arrow blocks first. Then, in a transaction, it gives the drawing its own block "Pfeil" and its own line type "Strichlinie", and only after that constructs `DialogData`. I put a single `Line` into "Pfeil" rather than leaving it empty. The dialog's block list probably filters out empty or special definitions, and a real arrow block has geometry anyway. I then read the values back through `dialog.AllBlockDefinitions.Single(n => n == "Pfeil")` and `dialog.AllLineTypes.Single(n => n == "Strichlinie")` instead of writing the strings straight into `Settings`. That way the test also fails if the lists stop offering drawing-local blocks or line types. The results go into `Settings["ArrowName"]` and `Settings["BoundLineType"]` before `PipeTextDefinition.SetSettings` and `StructureTextDefinition.SetSettings` run, mirroring what pressing OK saves. Whether the drawing code reads these keys at draw time or through the dialog still needs a quick check, but either path should see the chosen values at that point.

For the border, the comment on `DrawStructure` suggests it only borders a cell when a row has more than one cell. So I set `m_iCountColumn` to 2 and keep `m_iCountRow` at 1. The test reproduces `DrawStructure` step by step instead of calling it, because `DrawStructure` names MessageBox. So I have to call `CreateBoundSketch` myself, right after the header is written. The points are (2.25, -0.75) and (2.25, -25.25), which form the left side of the cell border. Calling the real private method is better than drawing a line in the test, because the method is what is supposed to apply the bound line type.

The assertions change in two ways. The arrow count stays at 2 but now matches the name "Pfeil". That proves the arrows no longer come from "Arrow" even though "Arrow" is imported and available. A new `Assert.Single` requires exactly one `Line` in `Structure_1` whose `Linetype` is "Strichlinie". The stroke inside the "Pfeil" definition lives in that block's own record, not in `Structure_1`, so it cannot be counted by mistake. Any other lines in `Structure_1` keep their own line types and are excluded by the predicate. "Single" then guards against the border being drawn twice with the chosen type.

An edge case is that "Arrow" still gets imported. If the code silently ignored `ArrowName`, the old count on "Arrow" would have passed. The new count on "Pfeil" closes that gap. The line type table record needs only a name for the assignment to resolve, and the single border line only needs to carry that name.

Nothing outside this test changes. The setup moves the import ahead of the dialog, adds the local block and line type, changes the column count, adds the border call, and retargets the final assertions.